The currency-exchange test builds its tritium-to-deuterium rate from an inline JSON string that copies a factor by hand. If the server's real configuration changes, the test keeps passing against a stale rate. The test should use the rate the server actually ships.

Right now the test creates a ConfigCurrencyExchange from a hard-coded JSON literal with factor 0.3333333333333333, and a comment says this is written the way the server writes a double. That factor is a duplicate of server data. If the server file changes its rate, or the way it formats the double, the test will still check the client against a value the server no longer sends. Instead I read configCurrencyExchange.json from the config/common/common folder under GameServer.Server.DefaultDataFolder and hand its text to ServerData.Json. That way the client parses the same bytes the server would serve, including any precision quirks. Rewriting the literal to a nicer number would not fix the drift.

The comment changes to say this is the server's rate of 3 tritium to 1 deuterium. The test depends on that file being present at that path under the data folder, so I still need to confirm it exists there and that the factor it holds still gives 3 to 1. The rest of the test stays the same: the 50 tritium, the deuterium count read beforehand, and the closed ALNetwork connection.